In the guild warehouse exchange panel, switching between the "All" and "Can use" filters keeps the earlier row selection alive. The refilled rows can then be exchanged under a stale choice. Switching filters should drop any selection, so that pressing Exchange sends nothing until a row is picked again.

Today the two filter handlers only restyle the buttons, set b_State (true for "All", false for "Can use") and call SortItem. The selection stays in place. CheackObj, which is probably the check mark on the chosen row, stays visible, and GuildInfo's warehouse_CurrentID still holds the old id. Since SortItem refills the grid, the first row can become a different item, as the test shows when Wooden Sword+2 gives way to Iron Blade. The old mark and id then point at something the user never chose in this view, and the exchange button would act on that id.

I will clear both in each handler before SortItem: hide CheackObj and set warehouse_CurrentID to 0. I am assuming 0 means "nothing chosen", which the exchange button path probably checks, and that still needs a look. The alternative of keeping the choice only when the item is still listed adds complexity and can still surprise the user, so I am not doing it. The test should select a row under "Can use", switch to "All", press Exchange and confirm that no c2gs_league_warehouse_buy request goes out.